Calling SetPrimitives for a layer slot that was never filled fails. This happens when a higher layer is set first, leaving a gap, or when no layers exist yet. Filling layers out of order should just work and populate the empty slot, since callers can't be expected to set layers strictly in sequence.

Before handing primitives to _f36f8_, SetPrimitives and its sibling overload clear an existing layer when it already holds primitives. The check is Layers.Length > num and then Layers[num].get_prim_count > 0. That assumes Layers is non-null and that every index below its length holds an object. When layer 1 is set first on a fresh component, slot 0 is probably left null inside a longer array. Setting layer 0 then reads get_prim_count on a null entry and throws. A component with no layers at all would fail on Layers.Length first.

The smallest fix is to guard the clear-before-set check in both overloads against a null array and a null slot, so an empty slot is treated like one with no primitives. Filling the gap is left to _f36f8_, which probably handles it, though I still need to check that. I could make the array never contain nulls instead, but that spreads into the allocation code. The test should set layer 1, then layer 0, and assert that layer 0 ends with exactly one primitive.